When monsters are generated from the monster property data, the last entry in the monster type table is never picked, so one monster type never shows up in play. Every monster type should be able to appear when monster data is built.

In both places where DataManager builds MonsterData, it reads each MonsterProperty row and picks a random MonsterType with UnityEngine.Random.Range(0, m_MonsterTypeFile.Length - 1). The int overload of Random.Range excludes its upper bound, so the result only runs from 0 to Length - 2. The final type is unreachable, and with a single-entry table the call returns 0 only because min equals max. Dropping the "- 1" makes the range 0 to Length - 1, which is exactly the valid index range of GetData. There is no need for clamping or another formula. Both call sites share the same line and must stay consistent, so I fix them together.

The crazy-mode hero pick had the same off-by-one pattern, and it already picks from the full range. A test should generate the usual 200 monsters and assert that at least one uses the last type name, probably "Monster_Name_2".